The continue screen's "not enough golden balls, go to the shop?" popup still refers to the golden ball cost type by its old name. That name no longer matches the cost-type naming the rest of the game now uses. The screen needs to build again and keep showing the golden ball's localized name in that message.

When the continue costs more golden balls than the user has, ContinueUi opens a yes/no popup. The check compares _useGoldenBall against UserDataManager.GoldenBall plus GiftGoldenBall. The popup's message fills the lick_gotoshop_msg text with the cost type's locale string, looked up by (int)COST_TYPE.GOLDENBALL, and a yes goes to OnSelectVisitShop. The cost types are probably being renamed to the underscored form so they line up with the new Ingame_Reward_Type, whose GOLDEN_BALL is numbered as the reward types are. So this lookup has to use COST_TYPE.GOLDEN_BALL.

I could keep the old member as an alias instead, but two names for one value would invite the same mismatch again, so I only switch the reference. The locale lookup depends on the integer, so the renamed member must keep its old value. Other places that still say GOLDENBALL probably need the same fix.

A test should run the continue with too few golden balls and check that the popup text names the golden ball, as it did before.